In the receipt and label printing paths, each print lambda first copies `head` into a local `doc` variable that only duplicates it. This makes readers think the document passed on might differ from the header. The redundant alias should go, with printing behaviour unchanged.

Inside the receipt-printing lambda, `Td_Pos_1 doc = head;` sits at the top and is then passed to PrintRecP as a separate argument next to `head`. The label lambda does the same for PrintBqP. Both are plain reference copies. Nothing in the lambda bodies I'm touching reassigns `doc`, so each call already receives the same object as `head`. The lambda bodies show no other use of `doc`, though I should still check the category-selection region between the declaration and the call before removing it.

I'll pass `head` directly in both places. For PrintRecP this means `head` appears twice in the argument list. Changing PrintRecP's signature to drop the duplicate parameter would be tidier, but it would mean touching its implementation and any other callers, so I'm leaving the signature as it is. Because the references are identical, behaviour can't change. A print test that checks the same receipt and label output for a given header would be enough confirmation.